In the ordering helpers of UIDrawingPointWrapper, isPointBefore and isPointAfter (both with and without the maxGap argument), the locals value1 and value2 don't say which weight is the other point's and which is this point's. That makes the comparisons and the gap checks easy to misread or get backwards. Give them clear names, and keep each method's result exactly as it is today.

Each of the four methods reads point.getPointWeight() into value1 and getPointWeight() into value2, then compares the two. isPointBefore returns true when value1 < value2. isPointAfter returns true when value1 > value2. The maxGap overloads also bound the difference: value2 - value1 <= maxGap for before, and value1 - value2 <= maxGap for after. The logic is right. The trouble is that you have to look back at the assignments to learn that "before" means the other point has the smaller weight. With neutral names, a later edit could easily swap the subtraction order.

I'll rename the locals to otherWeight and myWeight in all four methods. I won't change operators, operand order or the inclusive <= bound. I also won't fold the pairs into shared helpers or rewrite the expressions, because that would turn a pure rename into a behaviour risk. Equal weights still count as neither before nor after, and a gap exactly equal to maxGap still passes. A test could pin that down: for weights 3 and 5 with maxGap 2, each method's result should be the same before and after the rename. The same test should check that equal weights return false from every variant.